When the witch free spin bonus ends, the game's coin-in and coin-out totals are not reported to the game center, so the "classic_free_credits_won" stat does not track what the player has won. After the bonus, that stat should equal the game's total coin out.

The witch free spin test loads only the base game, the witch and the math. That means `CALRERAGameCenter.FindMgr()` probably returns nothing, and the game-center branch that runs after free spins is skipped. A test of this setup cannot show whether the credits are posted. The end-of-bonus code already posts the total bonus free spins there, and it is about to post coin in and coin out next to it. So the test's scene needs a "GameCenter" object with a `CALRERAGameCenter` component, added inside the same `LoadScene` callback so it exists before the first step.

The assertion compares against `game.coinOut` rather than `witch.credits` because the posted figure is the running coin-out total. It is also now saved and reloaded across restarts. I still need to confirm that the posting method writes exactly the "classic_free_credits_won" key that `CALRERAGameCenter.GetInt64` reads here. I should also check that `Player.Reset` clears stored values, so that no earlier test leaves a stale number. The existing checks stay in place: coin in stays at 125, the credits add up, and the base camera comes back.